There is no runnable example of what a host app does with the library: open a catalog, seed it, import a spreadsheet, run a report and do one sync pass. The test suite keeps its own copy of the host's spreadsheet-import steps, so that copy and a real host can drift apart. I want a small example program, and I want tests to import files exactly the way it does.

Today TestImport.File does the host's work inline. It reads the first sheet with SpreadsheetReader, finds the header row with ImportAnalyzer.DetectHeaderRow, cleans each header, infers each column's type from the rows below it plus the sheet's format, marks column 0 as the title, and passes everything to ImportService.Import. The example host needs these same steps. Keeping two copies means the tests would check a path the host never runs. So I'm moving the steps into a public static helper in the example project and making TestImport.File a one-line call to it. The tests then import through Ixvivik.Example rather than Ixvivik.Core.Import directly, so the test project needs a reference to the example project.

While moving the code I'm fixing one edge case. The current code reads sheet.Rows[header].Cells[i] for every i up to sheet.Width with no bounds check. A header row shorter than the widest row would probably index past its end. The shared version passes null to CleanHeader in that case, the same way data cells are already handled. A test should run the built example end to end with a catalog path and a CSV. It should check that the seeded records print, that the imported row appears, that the report prints a group line, and that the sync status ends idle. A second run on the same catalog should not seed again.